The command-level tests for the rich edit session cover creating and opening documents, but nothing checks what happens when the client sends formatting changes. Nothing checks the answers to the section and style requests either. Character, paragraph and section property changes, applying named styles, and the "ignore stale edits" rule can all break without any test failing. I want tests that send these commands through a real session and check the resulting document model and the JSON answers. The client depends on these exact shapes and units, so they should be pinned down.

Right now the fixture already writes files into `workDirectory`, opens them through `Open`, and drives a session with `Run`, `Command` and `Result`. Every formatting command needs a session with known text and access to its `DocumentModel`. So I'll add three small helpers. `NewSession` writes doc.txt and returns the sid. `Model` looks the session up through `RichEditWorkSession.Find`. `Change` builds the `{"property":…,"state":[…]}` payload from a property enum value. This keeps each test about the behaviour rather than string assembly.

For character properties, the important facts are that a range inside a run splits it and that the flag travels with the value. Bolding "world" in "Hello world" should give the runs "Hello ", "world" and the paragraph mark. Only the second run should be bold, with `UseValue` exactly `UseFontBold`. The state triple can carry a fourth element. Sending `[6,5,false,false]` should clear the value and drop the use flag back to `UseNone`. That is the edge case where the client resets to inherited formatting instead of setting false explicitly.

The edit ordering rule needs its own test because it is easy to get off by one. A change is applied only when its editIncId is strictly above the last executed one. Two changes that both carry editIncId 5 in one request should leave italic applied and bold not applied. A later request with editIncId 4 should also be dropped, so the size stays at the default `DoubleFontSize` of 24. The test should check all three properties on the same run.

Paragraph changes are range based. In "One\nTwo\nThree", position 5 with length 0 sits inside the second paragraph, so only that paragraph should become `Center`. The range 0..5 touches the first two paragraphs, so the top border lands on both and not on the third. The border arrives as an index-keyed object, so I also check that the shadow flag is restored, and that the second paragraph's mask is exactly alignment plus top border. For sections, the point is units. The client sends twips, and the model probably stores document units. Landscape should swap the page so the width reads 3300. A bottom margin of 720 should be stored as 150. The same margin should come back as 720 in `sectionPropertiesCache` when the sections are requested again.

Style application refers to styles by name. I add a "Strong" character style and a "Heading 1" paragraph style to the model directly, then apply them by range. Only the middle run of the first paragraph should get index 1. The first paragraph keeps style 0 and the second gets 1. Whether adding styles straight to the live model is enough for lookup by name still needs a look when I run it.

Finally, the Sections and Styles answers. I send Styles with incId 7 before Sections with incId 3 and expect the results ordered by incId, so sections come first. The section should span logPosition 0 to endLogPosition 7 and reference an existing cache key. Each style family should list a default style first. The paragraph family's "Normal" should resolve through `paragraphPropertiesCache`, with entry "17" true. The table styles should carry a row properties cache with a single entry. Together these pin the response shapes the client parses.